The About dialog and the agent's connection indicator show the Windows service as running whenever its registry key exists, even when the service is stopped. A stopped service should show as not running, so that users are not misled about whether the agent is actually connected.

Right now ServiceManager only checks IsServiceInstalled, meaning whether the service's key exists under the services registry path. FrmAbout's SetServiceStatus, AgentService.IsConnected and the polling timer all rely on that flag, so an installed but stopped service shows as running. I want an IsServiceRunning property that also asks the service control manager for the status and treats anything other than Running as false. It has to catch InvalidOperationException, since the service can disappear after the key is read, and NotImplementedException, since Mono on Unix has no service control manager. The timer should poll this property so that StatusChanged fires when the service starts or stops, and not only when it is installed or removed.

Tests can't start a real service. So I'll expose the status query as an internal, swappable delegate. The test helper ServiceKey then gets Create(status), which sets the fake status and creates the key, and Delete, which restores the real query. In this About test, the form should start with the Stopped status and the warning badge, then move to the notice badge once the helper sets Running. The other tests need the same update.